A heat pump cannot yet work as a coupled cooling-and-heating unit. It should be able to do so when it is water-to-water, has coupling switched on and is cold-led, with a cold target such as room cooling and a heat target such as the heating circuit. It should then cover cooling demand before the chillers do, and its useful heat should reduce what the heating cascade has to supply. Planners need this so the results show the correct split. The total cooling and heat demand must stay whole. The Kälteanlage tab should show a coupling group, and the heat overview should list the heat pump's coupling heat as its own share.

The run result now keeps a list of coupling stages, one per coupled chiller plant or heat pump. Each stage is computed before the cascade and before the chiller sequence. For each hour it takes the cooling demand of its cold target that earlier stages left open. Its useful heat comes off the heat demand of the target channels, and a copy of the pre-coupling demand is kept. Its cold comes off what the chiller sequence has to cover. Before this, the Kälteanlage result counted cold production only from the chillers (`km`), and the heat overview had no coupling share. Coupled output would therefore vanish from the balances.

I am not folding the coupled units into the chiller list. The result gets its own coupling list, built from `KopplungKennzahlen.Geraete`. Its cold is added to the total production, and it goes into the coverage chart under the `Kaelteanlagebilanz.KOPPLUNG` key, ahead of the chillers. That keeps the chillers' EER, strom and hilfsstrom figures their own. Each coupling row carries a `Waermepumpe` flag. `Anteile` uses it to split chiller coupling heat from heat-pump coupling heat, so the legend can name the heat pump's share separately. `MitLieferzuordnung` now looks only at deliveries with the plant source type, so coupling does not switch that on. The sink-name switch moves into a small helper that the coupling rows can reuse.

The headline demand figures have to stay the full demand, not the demand after coupling. That is why `BedarfVorKopplung` falls back to the cascade demand when there is no coupling. It also means the Übersicht's heat demand should still be 183.96 MWh. In the cooling balance, the total demand must still equal production plus uncovered demand, now with the coupling cold inside production. A heat pump that is both coupled and in the cascade should heat only in the part of the hour that coupling leaves it. That interaction still needs a careful look in the run code.

The test I am adding pins the heat-pump case down numerically. I set WP 2 to water-to-water with a 7 °C cold water outlet. I activate coupling on plant 10 as cold-led, and write targets Heizkreis/Heizung and Raumkuehlung through `KopplungszieleSchreiben`, which must return null. From the heating curve, at 7 °C evaporator inlet the pump gives 13.4 kW at COP 3.7, so its cold capacity is 13.4·2.7/3.7 kW. Coupling cold is then the hourly minimum of demand and that capacity. Heat is cold·3.7/2.7, electricity is cold/2.7, and coupling hours are the hours with positive demand. The first chiller gets the remainder above that capacity, capped at 3 kW per hour.

Edge cases worth pinning: there must be exactly one coupling row, and its `Waermepumpe` must be true. The cooling demand stays 43.8 MWh. The coverage list must contain a KOPPLUNG entry labelled "WP". For heat, the heat pump's and boiler's covered heat, the residual and the coupling heat must together give back 183.96 MWh. This shows the cascade really heats less by the coupling heat, with nothing counted twice. The legend row `SIM_ERZEUGERNAME_WP_KOPPLUNG` must equal the coupling heat.

Finally I render `KaelteanlageReiter` with bUnit and check that the markup contains `SIMERG_GRP_KOPPLUNG`. I use loose JS interop and a no-op help service, so the tab stays reachable and the group does not silently drop out. Both coupling schema migrations have to run on the test database first, before the demand is read.